Several forms have no automated checks: the stock list per premises, the screen that totals payment orders of one kind and marks one for sending, and the screen that generates periodic orders from a template. The payment-slip test also uses only a short payer name, so it never shows what happens when the name is longer than the slip's 30-character field. Tests should pin down these behaviours: running stock totals, order count and sum before and after marking, the four quarterly orders with their references and dates, and the truncated payer line in the PDF417 barcode.

The payment-slip test for JlsUplatnica inserts a KFA row whose MPID_LOGOR is just "Ivan Horvat". It decodes the PDF417 image from Hub3.GetBarcodeImageX and checks line 3 against that name. Because the name is short, the test cannot tell whether the slip's 30-character payer field is respected. I will lengthen the payer to "Ivan Horvat, Ulica kralja Tomislava" and expect line 3 to read "Ivan Horvat, Ulica kralja Tomi", which is the first 30 characters. I keep the reference assertion "12-902" and the check that a missing number 903 makes NadjiRacun return false. A comment on the assertion will say the 30 comes from the slip.

ProList has no test. I will clear PROIZVOD and insert two articles, A1 "Stol" at 12.40 and A2 "Stolica" at 3. Premises P1 gets 2 of A1 and 5 of A2. Then I select index 1 in the form's cmbParam combo. I need to read the combo's selection handler to confirm that index 1 is the per-premises option and that it fills f.Prostor. I sort the table by SifraProstora and expect two rows. The second row should carry the running totals: Kolicina 7, which is 2 plus 5, and Vrijednost 40. The plain product sum is 39.8, so I must check how the form rounds or values stock before I commit to 40. Deleting every PROIZVOD row is blunt. Other tests that rely on that table need a look, although most tests here seed their own rows.

For HubVir I will use VIR rows with F2=0. I delete existing ones and insert two with FIL 0, amounts 10 and 25.5, and the same IBAN. After Show, the BrojStavki IntEdit should read 2 and the SumaIznosa NumEdit 35.5. I invoke Ok_Click through reflection. The count should then drop to 1, and exactly one row with F2=0 should have FIL=2. My reading is that FIL=2 means marked for sending, but I still need to confirm that against the form. I compare SumaIznosa with a double literal, which assumes Value is a double, so I must check its type.

HubPeriodic needs a template row with NALOZI=4, IPL_DATUM 2020-03-15, amount 50, IPL_ODOB "Plin" and IPL_REFODOB "AB-0000". I choose periodCombo index 1, which I expect to be quarterly, and call saveBtn_Click. The outcome I want is four new rows named "Plin n.year". The LIKE 'Plin %' pattern needs a space after the name, so it excludes the template itself, and the count must be exactly 4. For the fourth order I check that the reference becomes "AB04" plus the two-digit year. I also check that the date moves to 15 December of the current year, so the template's 2020 date is shifted to the current year and stepped by quarter. The cleanup deletes both NALOZI=4 rows and earlier "Plin %" output, so repeated runs start clean.

Because the expected values come from DateTime.Now, the tests follow the calendar rather than a fixed year. A run that crosses midnight on New Year's Eve could in theory fail, which I accept. The quarter-four date, 15 December, is valid in every year, so that assertion has no day-of-month edge.

These tests rely on helpers that are probably already in the test class: Field<T> for private controls, Call for private handlers, Scalar with @p0 parameters, and TestDb.Sql. I need to confirm their signatures match how I use them. The production forms should not need changes. If any of the expected numbers turn out wrong, that points to behaviour I have misread, and I should correct the expectation rather than the form until I understand it. The stray indentation before the first new [Fact] is cosmetic but worth tidying.